The test class summaries carry bare numeric prefixes such as "057:" and references like "062's MuiltEmp". Readers cannot tell what these numbers mean, and they clutter the descriptions. The doc comments should name the pages and dialogs directly, so each summary reads on its own.

The FlowTests summary opens with "057:" and points to the people picker as "062's MuiltEmp". Sibling test classes do the same with "061's ContractInfo", "025's MarketingInfo" and "068:". These numbers are probably internal grouping labels. Nothing in the comments explains them, and page names such as FlowInfo, SelectEmployee and MuiltEmp already identify each target without them. I will drop the "NNN:" lead-in and the "NNN's" possessives and leave everything else alone. That includes the note about the test client posting the box's empty value for checked boxes, and the fact that the nodes have no auditors. After removing the prefix, the first word needs a capital letter.

Explaining the numbers would be the other option, but it would keep the noise and tie the comments to a numbering that nothing else uses. The same cleanup runs across the other test summaries and inline comments, such as the DownloadFile remark in the Audit tests. I should also search for any remaining "NNN's" references. Only comments change, so the tests should behave exactly as before.